Two comments in the print page handler still talk about a Metafile, but the code now prints a Bitmap copied from tempProgram.Image. One even claims the Metafile keeps the temp file open. The comments should describe what the code really does, so that readers aren't misled when they change the printing or cleanup logic.

The print path builds `image` as a new Bitmap from `tempProgram.Image`, because Mono draws a Metafile blank. The scaling code divides the width and height by 1.5 (times 100 over 150) before comparing with MarginBounds, yet the comment above it still says "metafile size". Later, after `printIndex` advances and `e.HasMorePages` is set, a comment says the Metafile keeps the temp file open and so is disposed before the delete. That reason may no longer hold for a Bitmap copy, so I will only state the order: the image is disposed before the temp file is deleted. I won't claim anything about file locking that I haven't checked.

Only the comment text changes. The dispose-then-delete order and the swallowed exceptions stay as they are. The scaling arithmetic also stays the same, so there is nothing new to test. The existing print behaviour just needs to stay as it is.